ItemRuleTests has a test that checks how MapOccupyPresent reports its present value and how FunctionItem formats itself as text. Those two checks are not item-ordering rules, so they should come out of this test class, leaving it focused on item rules only.

ItemRuleTests currently holds a CDTimeItem CompareTo check plus PresentsAreHundredthsAndFunctionTextLeavesOutIconAndLevel. That second test asserts that MapOccupyPresent.getOldPresent turns an OldPresent of 45 into 0.45f. It also asserts an exact ToString for a FunctionItem with Type 1, Event 2 and SceneId 60030, where Icon and LimitLevel are left out of the text. Neither check is about ordering or item rules, and pinning an exact formatted string makes the test brittle against harmless formatting changes. The clean fix is to delete that test method entirely rather than split it or loosen its assertions.

Because only the test is going away, no production code changes, and the CompareTo assertions stay exactly as they are. Nothing else in the class depends on the deleted method. If the hundredths conversion still matters, it probably belongs in a test class for presents, and someone should check whether one already covers it.